When saving the before and after photos fails partway through, the Save button stays disabled and the save labels are left as they were. The user cannot try again without leaving the screen. After a failed save, Save should be usable again and the labels should be back in their normal state, so a retry is possible.

Today btnSave_Click disables Save before it calls SaveBeforeAndAfterPhotos. The button is enabled again only near the end of the try block, after all four inserts have succeeded, and InitializeSaveLabels runs just before that. If any insert throws, execution goes to the catch, which only calls ErrorHandling.LogError. The button then stays disabled and the labels are never reset, so the screen is stuck. The simplest fix is to make the catch do the same recovery as the success path: call InitializeSaveLabels and enable btnSave. I prefer this to a finally block. In the catch it stays clear that success and failure each end with Save enabled, and the comments stay close to the code.

I also update the comments in btnSave_Click and near the success path, since they currently say Save stays disabled after a failure. One edge case still needs a look: InitializeSaveLabels or FindViewById could throw inside the catch if the view is gone. Separately, b.Recycle() runs only on the success path, so a failure probably leaves the bitmap unrecycled. A test should force one insert to throw, then check that Save is enabled, the labels are reset, and a second save can run.